The stage-clear and result flow has several problems. The level and experience update sent for the party characters uses character data that has not been refreshed for the current party, so it can be stale or empty. Stage item rewards do not appear to be granted on this success path. Random weapon and armor drops come out at the wrong rate for their configured chances. The saved "max episode_stage" value can carry the wrong episode. When the defeat result fires, the victory check can still run in the same pass. Rewards, drop rates, progress and the shown result should all be correct.

In the success branch of the result handling, `user.Set_Lv_Exp_Update` reads `MyCharacter_Data`, `MyCharacter_Data2` and `MyCharacter_Data3` to build each party slot's level and exp strings. Those three fields are only looked up from `BeginsData.Instance._inventorData._character`, matched against `ServerData.party1..3`, after that call. So the update goes out with whatever those fields held before, possibly null or a character from an earlier party. I will do the same three `Find` calls before `Set_Lv_Exp_Update` and keep the later lookup as it is, so the fields are also fresh after any server-side changes. After that later lookup I will call `ItemRewardSet(Stage_Reward_Data)`. As far as I can tell this path does not grant the stage's item rewards. I should still check that `ItemRewardSet` isn't also called elsewhere for the same result, because that would grant rewards twice.

The drop rolls are the second issue. For the "random" weapon and armor names, `FirstRandomNumber` comes from `UnityEngine.Random.Range(1f, 11f)` and is then compared with `FirstRandomNumber <= float.Parse(...) / 10f`. Because the roll can never go below 1, any threshold under 1 never succeeds, and every threshold's real chance is shifted by one unit. Using `Range(0f, 10f)` puts the roll on the same 0 to 10 scale as the parsed value divided by 10, so a configured value maps to a matching proportion. This has to change in all four places, the first roll and the three-part-name roll for both weapons and armor, or the two item types will behave differently. I'm not rewriting the comparison itself, because changing the roll range keeps the data format as it is.

Third, when the new stage number passes the stored one, the code saves "MaxStKey" and rebuilds `Constants.MAX_EP_STAGE`. It rebuilds it from `TempStage_Spl[0]`, which is the episode parsed from the old string, not the episode the player has actually reached. The stage part already comes from `PlayerPrefs.GetInt("MaxStKey")`. For consistency, the episode part should come from `PlayerPrefs.GetInt("MaxEpKey")`. I need to confirm that "MaxEpKey" is written before this point when a new episode starts. If it isn't, `GetInt` returns 0 and the string would be wrong in a different way.

Fourth, the block that sets `ResultState = 2` and calls `GotoResult()` falls straight through into the check that all six `_Enemy` objects are inactive. If that check also passes in the same pass, the result can be triggered a second time and the state overwritten. Returning right after `GotoResult()` makes the first outcome final. I'd rather return than reorder the checks, because reordering would change which outcome wins on purpose.

Edge cases I want to keep in mind are these. A party slot can be empty, and the null-guarded ternaries already handle that for the earlier lookup. A drop value of 0 should now almost never pass. A drop value of 100 should always pass. `Range` with float bounds can return the upper bound, so 10 still compares correctly against a full-chance threshold.

A test should pin down several things. The exp/level payload should reflect the current party's inventory entries. Stage rewards should be added exactly once per clear. Drop frequency should roughly track the configured value over many rolls, including low values that previously never dropped. `MAX_EP_STAGE` should read "MaxEpKey" joined by an underscore to "MaxStKey". A frame where the defeat and all-enemies-cleared conditions both hold should produce only one `GotoResult` with `ResultState` 2.